The controller code for classes, subjects, chapters, main topics and lectures is hard to read and easy to misuse. Variables and parameters have single-letter or misleading names such as `c`, `cl`, `list` and `sublist`. Two static helpers are almost the same name, `getSubID` and `getSubId`, but return quite different things. Another helper's name suggests it returns a main-topic id when its result is used as a chapter id. Several helpers also open database contexts they never use. I want names that say what each value and helper is, and no dead code, with behaviour left exactly as it is.

The lookup helpers in this controller work, but their names work against anyone reading them. `getSubID(int cl, string c)` returns a subject id. `getSubId(int cl, string c)` differs only in the case of one letter and returns the `List<Chapter>` for a class and subject name. That is a trap at every call site. `getMainTopicId(List<Chapter>, string)` is named for main topics, yet the add-main-topic action assigns its result to `m.Chapter_Id` and redirects to `Detail_Of_Chapter/` with it. From that use it plainly yields a chapter id. Locals follow the same pattern: `c` holds a class id in one action, a main-topic id in another and a chapter id in a third.

I'll rename `getSubId` to `getChapters` and `getMainTopicId` to `getChapterId`, so each name matches what the caller gets back. I'm not touching `getSubID`. Once its look-alike is gone it is no longer confusing, and giving its parameters real names, `classId` and `name`, is enough. Parameters and locals get descriptive names throughout: `classId`, `subjectId`, `subjectName`, `chapters`, `chapterId`, `mainTopicId`. In `getChapterName` and `getMainTopic(int ID)` the variable called `list` actually holds a single `SubjectClass` or a single chapter, so those become `subjectClass` and `chapter`. The availability-check actions copy their parameter into a local such as `sname` or `lecture` before passing it on; I'll pass the parameter straight through. `getId` stores its class id in a variable named `list`, so I'll return the expression directly.

`getMainTopic(List<Chapter>, string)`, `getChapterId`, `getLecture` and `getSpecificLecture` each start with `db context = new db();` and never touch it. They only walk lists already loaded. Dropping those lines removes a context that is created and never disposed, and changes nothing else. I'll keep the `db` instances that are actually queried, for example in `getChapters` and the add actions, as they are.

The other controller has its own static `getSubId` with the same signature and the same single-letter parameters. It gets the same `getChapters` rename, and its call site becomes `chapters`, `mainTopics` and `lectures` instead of `List`, `List2` and `List3`. It also loses the unused `db d` in its helpers, the unused `ex` in a catch, and a pair of never-read `List<Quiz>` locals whose loop just copied `obj` into `q`. Since these are public static methods, I still need to search the project for other callers of `getSubId` and `getMainTopicId`, including views or other classes, before building. Any I miss will fail at compile time rather than silently.

I have to keep every behaviour the same. `getChapterId` still signals "not found" with 0, and the caller still checks `chapterId != 0` before adding the main topic. `getChapters` keeps its try/catch around `First`, so a subject name that exists for another class still falls through to the next candidate. Lowercasing of `Name` in the list helpers stays. The redirect strings keep the same action paths with the same ids. In the lecture action, `topiclist.First(x => x.Name == MainTopicName)` compares exactly as before, case-sensitive, while the helpers compare lowercased. That mismatch is not something this cleanup addresses.

Tests should show that nothing moved. Adding a main topic under an existing chapter should create a `MainTopic` whose `Chapter_Id` is that chapter and redirect to its detail page. An unknown chapter name should add nothing. Adding a lecture should attach it to the right main topic and skip duplicates. The JSON name checks should return the same true or false results for the same inputs.